The tender-document outline (招标文件目录), with its chapter 1 and chapter 3 adjustments for the evaluation method and contract text, can only be built by opening the 标书 tab. That also switches tabs, moves the selection and changes the system state. Other code that needs the same adjusted outline should be able to fill any tree view without those side effects. Under Mono, reloading the outline is also a problem: clearing the tree selects each node in turn, and selecting 第六章 regenerates its Word file. Reloading must not do that.

Today one routine does everything when the 标书 tab opens. It switches MainTab to NBiaoShuTab, sizes the splitter, and copies the outline XML into the project if it is missing. It then loads that XML straight into Mform.NBiaoShuTV, then selects the top node, focuses the tree and expands it. After that it fixes up the nodes: 第一章 投标人须知 gets its form file, and 第三章 合同条款及格式 is adjusted depending on whether HeTongWenBen is "自拟文本". Last, it sets CurrentState to SysState.BIAOSHU and calls SetStatePic. Every step is hard-wired to NBiaoShuTV, so nothing else can get the adjusted outline without going through the whole tab switch and state change.

I'll split the routine at the point where the outline is built. The file lookup and copy, the XML load and the chapter 1 and 3 fixes go into an internal static method that takes the form and a TreeView and returns bool. The existing entry point keeps the tab switch and the splitter sizing, calls the new method, and returns false if it fails. On success it selects, focuses and expands the tree, then sets the state. The state still changes only once the outline is complete, and a failed load leaves the state alone as before. I could copy the loading code into each caller instead, but the chapter rules are fiddly. They depend on exact node names, including the two spaces, and on removing only the first match. Two copies would drift apart.

Moving the selection, focus and expand to after the chapter fixes changes the order slightly: the top node is now selected on a finished tree, not a half-built one. I think that is better, especially given the Mono problem. LoadTreeViewFormXml takes the tree by ref, and passing the parameter by ref is fine. The method never replaces the tree, so callers don't need to worry about losing their reference.

The Mono problem is in LoadTreeViewFormXml itself. It calls tv.Nodes.Clear() while a node is still selected. On Mono, removing nodes moves the selection through each node in turn, and the selection handler for 第六章 rebuilds its Word file. Setting tv.SelectedNode to null before clearing avoids that. This matters more once the outline can be reloaded from other places. The PBBF-to-template chain in the main form (values 0 to 7, with anything else leaving info.cellfile unchanged) should also become one shared helper on the BiaoShu side, so other code can pick the evaluation template the same way.

There are edge cases to keep. Repeated loads must not duplicate 自拟合同(附加), because the tree is rebuilt from XML each time. In the non-自拟 branch, a leftover 自拟合同(附加) is still removed. Under 自拟文本, only the first 建设工程施工合同 and 建设工程施工合同(二) nodes are removed, which assumes the outline has at most one of each. If a chapter name doesn't match, that chapter simply stays as it was.

Tests should check several things. Loading into a separate TreeView must leave NBiaoShuTV, the selected tab and CurrentState untouched. With 自拟文本, chapter 3 must gain the self-drafted node and lose both contract nodes. Otherwise the self-drafted node must be gone. Loading twice must give the same tree. After the tab opens, the top node must be selected and the state must be BIAOSHU. Reloading a tree whose selection is on 第六章 must not trigger its Word rebuild. I'll also need to check the callers of the old routine to make sure none relied on the tree being selected before the chapter fixes ran.